The second page of the monthly table shows days 17 onward in 16 rows. In shorter months the extra rows run into the next month, for example 1 and 2 after the 30th. Those rows should stay blank so the page only shows the current month's days.

Today, when `sub` is 1, `_firstDayInMonth` is moved forward 16 days. The loop then fills all 16 rows, advancing the date once per row without checking the month length. Row `i` on that page is day 17+i, so in any month with fewer than 32 days the last rows show dates from the following month. That row falls past the end when 16 + i >= days. When that holds, I hide the row's `A` element (the `Tab4_5_4a` found by name) and `continue`, skipping the label and field filling. I use `Hidden` rather than collapsing so the grid keeps its frame and layout. Skipping the date advance for those rows does no harm because nothing later in the loop needs the date.

The cast after `FindName` is direct, so a missing `A` element would throw instead of being skipped. If the same page is ever reused for a longer month, I should check whether anything makes hidden rows visible again. Tests should pin down that a 30-day month shows 17 to 30 with two blank rows, that a 31-day month shows 17 to 31 with one blank row, and that February hides the correct trailing rows.